Groups in WillJobClass belong either to a job seeker or to a hunting firm, but the firm's group page only checks that whoID matches the logged-in firm. When a person's id and a firm's id share the same number, the firm sees that person's groups in its list and can edit or delete them. Each side should see and change only its own groups.

Right now the firm page matches groups on whoID alone. The "del" action builds a WillJobClass from the posted id and refuses with "无权操作" only when whoID differs from hidCookie. "edit" does the same check. The group dropdowns guoupList and guoupList2 are filled from GetList("whoID=" + hidCookie). Persons and firms probably draw ids from separate tables, so whoID is ambiguous unless it is read together with the ShenFen column. From the person page's checks, firm groups carry ShenFen 1 and person groups carry ShenFen 0. I add that condition everywhere the firm page touches groups. In "del" I keep the loaded object in GroupObject so the check can read both fields, and I add "and shenfen=1" to the list query. I could keep whoID-only checks and give one of the two id ranges an offset, but that would mean reworking existing data. The column already says who owns each row.

The person-side pages need the same fix in reverse. Their delete and rename must also require ShenFen == 0, or a person could still delete a firm's group that has the same number. Other places that read WillJobClass by whoID probably need a look as well. The test should insert a firm group whose whoID equals a person's id, then call delete on it from the person page and assert the row still exists. A matching check from the firm side, where the firm cannot edit a person group with the same number, would also be worth pinning down.